The destination conflicts view does not decide parameter identifier formatting from the drive's actual display format and type names. Identifiers on drives should render the right way, numeric as a plain value and alphanumeric through the converter, and conflicts should be listed correctly.

The view model's format switch turns the display format into ParameterDisplayFormat. It returns pvalue.ToString() for MenuDot and StringValue, and it sends ModuleSlot through _parameterValueToAlphanumericParameterIdentifierConverter. Those names do not describe what the formats mean. The template selector uses the same mapping behind a check for ParameterType.Pvalue_Type. The enums are probably being renamed to MenuParamNumeric, SlotMenuParameter and MenuParamAlphaNumeric, with ParameterType.Numeric. I think these names follow the drive's own terms, and the old labels were at least misleading. I will switch on the new members: the two numeric-style formats give a plain string, and MenuParamAlphaNumeric uses the converter. The default branch stays as it is.

The selector has to change in the same step. Otherwise the template and the text formatting would disagree. Other users of these enums probably need a look too. A test should build a device with destination parameters set to MenuParamNumeric. It should pin down which parameters are included, the destination captions, which rows count as duplicates, NumConflicts, the default rendered as "0", and that a DestinationPropertyChanged event rebuilds the list.